The bear mace unit checks hits against a base layer name that no longer matches the project's layer naming. Other bear units target the vampire base by its vampire-specific name. The mace should recognise the vampire base the same way, so it stops at it, attacks it and damages it consistently.

In BearC1Mace, two places branch on the hit collider's layer being Layers.BASE. The first is the movement/targeting check, which switches to STATUS.ATTACK and zeroes speed when within settings.attack_radius. The second is the damage pass, which fetches the Base component from the collider's parent and applies the last entry of settings.damage. Sibling units are moving to Layers.VAMPIRE_BASE. BearC2Captain makes that change in its ray masks and comparisons, BearC2Bunny in its masks, and BearC1Box drops BASE_VAMPIRE for it. So the mace's comparisons need the same name to stay consistent with how the vampire base is identified.

I am only swapping the enum member in both comparisons; the logic around them stays as is. I still need to check that the mask feeding this unit's hit list includes the VAMPIRE_BASE bit. If it doesn't, the base will never appear in the hit list. I also need to check whether this file's vampire-unit branch uses a renamed member like ENEMY. A test should place a mace bear facing a vampire base and assert that it halts at attack range and the base's HP drops.